The prop-editing UI tests find the buttons on a selected prop's panel by hierarchy path strings such as "PropUI(Clone)/Buttons/Button Move". The tests break whenever a button is renamed, moved under another parent or instantiated under a different name, even though the UI still works. I want these tests to reach the move, scale, lock and toggle buttons in a way that survives such restructuring, and to fail at compile time if a button goes away. They should still click the same controls and assert the same behaviour as now.

Today the tests have an At(string path) overload that calls GameObject.Find(path) and passes the transform to the Transform-based At, which turns it into a "mouse x y" script command. Every use goes through a literal path under "PropUI(Clone)/Buttons/". Four buttons are reached this way: Button Move, Button Scale, Button Lock and Button Toggle. These paths depend on the clone suffix Unity adds on instantiation and on the exact child names. If any of that changes, GameObject.Find returns null and the test dies with a null reference. That message says nothing about which button is missing.

The PropUI component already holds references to these controls: MoveButton, ScaleButton, buttonLock and buttonToggle. I'll replace the string overload with one that takes a Func<PropUI, Component> selector. It finds the live panel with Object.FindObjectOfType<PropUI>(), applies the selector, and feeds the result's transform into the existing At(Transform). That gets rid of the path coupling. A rename on the component side becomes a compile error, not a runtime failure. I could also have kept the path and only made it sturdier, say by searching children by name, but that still depends on naming. The fields are the real contract. For MoveButton and ScaleButton I'll pass .transform explicitly. For buttonLock and buttonToggle I'll pass the field directly. Either way it's a Component, so the overload accepts both.

There is one edge case. FindObjectOfType assumes exactly one active PropUI, the one for the selected prop. The call sites only use it right after selecting a prop, so that should hold, but it's probably worth confirming that no hidden or stale instance lingers. The string-path helper has no other callers, so I'll remove it outright. The assertions stay as they are: Z offsets after the shift-drag, scale growth, the lock state and the light toggle. These tests still pin down that each button is hit and does its job.